The painter enums used by the matrix grid and related views have no single vocabulary. One place asks for PainterColors.TABLE_HEADER, another for HeaderSelected, another for Title. Fonts appear as NORMAL, NormalFont or Medium. Some names no longer fit their use: text rows are coloured with MouseOverHighlight, and the "no change" value of FieldChange is None in one place and Unknown in another. This makes the painting code hard to read and easy to get wrong. I want one consistent, role-based set of names for colours, fonts, field change and data quality, used the same way across the UI.

The cell viewer works out how each cell looks: its border colour, font, colour set, field-change state and data quality. Each choice uses enum members whose names have drifted apart. GetPainterColors returns HeaderSelected for header manager cells, CellSelected for selection, CellHighlighted for highlighted rows and MouseOverHighlight for text rows. The report export path asks for the same roles as TABLE_HEADER, SELECTION, HIGHLIGHT, ALTERNATE and DEFAULT. The grid paints its background with TableColor and its separators with SeparatorColor, while the cell border uses Grid. These are the same few visual roles under several spellings, and some of the names say the wrong thing.

I will name each member after the role it fills in the table. The colours become TableHeader, Selection, Highlight, TableTextRow, Alternate, Default and TableGrid. The fonts become TableHeader, TableTextRow, Default and None. The code also suggests a lighter fix: keep the old names and add the new ones as aliases. I am not doing that, because aliases keep every spelling alive and the drift would carry on. A clean rename lets the compiler find every caller. The enum definitions must change in step, and those still need a look. So do all the other users: the report grid, the main matrix painting and the all-fields header drawing, which uses Title and Medium. Any other file that names the old members will fail to build until it is updated.

The field-change value needs extra care. GetFieldChange treats FieldChange.None as "nothing set on the cell" and then falls back to predefinedFieldChange or to the Field value. The code that clears cells, though, writes FieldChange.Unknown. If None and Unknown are different members, a cleared cell passes the != None check and returns Unknown directly, so it never uses the predefined value or the field. With one sentinel, Undefined, used for the predefinedFieldChange default, both comparisons, the non-Field fallback and the clearing code, a cleared cell follows the same path as a cell that was never set. In the same way, the fallback in GetDataQuality becomes DataQuality.Unknown. I must check that nothing else still compares against the old member name.

The priority order in GetPainterColors stays as it is. A header manager cell comes first. Next is the cell's own IsSelected style, then a selected row, then a highlighted row. After that come an explicit PainterColors style property, a text row, and an alternate row, but only when the appearance alternates. Everything else falls to Default. GetPainterFont also keeps its order: an explicit property first, then a text row, then a header row or header column of a header manager cell, and otherwise None. I am only changing which names these return. The ValueCell cast on header manager cells is a separate concern and I am leaving it alone here.

I also need to check the painter side. Each renamed member still has to map to a real colour or font in every appearance. A lookup keyed by the old names would quietly fall back to something else. That matters most for TableTextRow and TableHeader, which replace names that used to mean something else.

Tests should cover the full priority chain of GetPainterColors, one case for each rule, including alternate rows with and without an alternating appearance. They should check that GetPainterFont returns None for a plain value cell. They should check that a cell cleared by the grid makes GetFieldChange use the predefined change, or the field when none is set, and not return a stale sentinel. Finally, the exported report rows should use the same colour roles as the on-screen rows.